The test fixtures that build UI screens by hand use two helper classes for the same kind of work. Plain children come from GameScenes.Child and fields are assigned with GameScenes.Set, but a child that also needs a component attached goes through SceneParts.Add. Readers have to remember which helper owns which operation, and SceneParts also serves as the home of the scene roots such as SceneParts.UI. We want every child-with-component creation in these tests to go through the same GameScenes helper, with the tests behaving exactly as they do today.

Today the monster stats fixture builds MonsterDisplay, the nine StatDisplays animators, one ButtonSelectMonster per monster, and the locked button's Price text and Model trigger through SceneParts.Add<T>(parent, name). In the same method it uses GameScenes.Child for the Dark tab, LockedButton and VFX children. The other fixtures mix the two helpers the same way, for example the popups, inbox, battle report, social share, tournament prizes and sales banners. The split has no technical reason behind it. It just makes the scene-building code harder to read and to search.

I'm putting the generic Add<T>(GameObject parent, string name) on GameScenes, next to Child and Set. I'm not moving Child and Set over to SceneParts instead, because SceneParts holds scene roots like SceneParts.UI.Scenes and PopupsOverFrame, and those references stay as they are. The new GameScenes.Add has to behave exactly like the old one: create a named child under the parent, add a T to it, and return that component. Some callers depend on the details. Rate-game and tournament prizes look children up by name with transform.Find. The social share code adds a RectTransform and sets sizeDelta on the result. The locked button adds an Animator to the returned trigger's gameObject. I also need to check whether the old Add left the child active or inactive, because Child takes an explicit false in places and the callers may rely on the default. I'm keeping it the same, not guessing.

Every SceneParts.Add call site has to move, including in files I haven't opened yet. Once nothing calls it, the old method can go, and the compiler will flag any caller I missed. No new test is needed. The existing fixtures act as the check that component wiring, name lookup and active state all carry over unchanged.